A window stack effect with a fade time of zero is supposed to snap straight to its target. If the first update arrives with a zero frame delta, the fade level breaks and the fade never finishes, so its completion handler never runs. Zero-length fades should complete immediately.

The update steps `_fadeLevel` towards `_targetFadeLevel` with `Mathf.MoveTowards`, using `deltaTime / _fadeTime` as the step. The comment assumes a zero `_fadeTime` gives an infinite step. That holds only while `deltaTime` is positive. On a frame where `deltaTime` is also zero, such as the first one, the step is 0/0, which is NaN. `MoveTowards` probably compares the remaining distance against that step and then adds it, so `_fadeLevel` becomes NaN. After that, `Mathf.Approximately` never returns true, so `_fadeCompleteHandler` never fires and the effect stays stuck.

I will check `_fadeTime > 0f` and use `float.MaxValue` as the step when it is not positive. That always jumps to the target and also covers a negative fade time. Clamping `deltaTime` to a positive minimum would also avoid the NaN, because a positive delta divided by zero gives infinity rather than NaN. A test should set the fade time to zero, run an update with a zero delta, and assert two things: the level equals the target, and the completion handler runs exactly once. I will also update the comment so it describes this behaviour.